When importing credit/debit notes, some notes come out with no lines at all. In the first layout this happens whenever a note's F11 cell is empty; in the second layout it happens whenever the F10 cell is empty. Those columns can legitimately be blank, so the notes should still get their lines, just as they already do when other optional columns such as F8, F9 or F15 are empty. The code comment describing which columns drop a note when empty should match the actual behaviour afterwards.

In both layouts, each distinct row `dr` is turned back into a filter string for `cdnuraTab.Select`, ordered by `F12 Asc`, to collect the source rows for that note. Most optional columns are compared as `Isnull(Fn,'') = '<value>'`. In the first layout, though, F11 is compared bare as `F11 = '<value>'`, and in the second layout F10 is compared bare the same way. When the cell is DBNull, `dr[n]` turns into an empty string in the concatenation. A bare DataTable expression comparing a null column with `''` does not evaluate to true, so `Select` returns nothing and the note produces no lines. The comment above the first filter already admits this for F11.

The fix is to bring those two comparisons into line with their neighbours: `Isnull(F11,'')` in the first layout and `Isnull(F10,'')` in the second. Both null and empty-string cells then collapse to `''` on each side and match. I could instead try to build the filter conditionally, emitting `F11 IS NULL` when the value is empty. That adds branching to an already long concatenation and would behave differently from F8, F9 and F15 for no reason. Wrapping with `Isnull` is the pattern the line already uses.

F2 through F7 stay bare in the first layout. From the existing comment, the comparison without Isnull there looks deliberate, or at least accepted: a note missing one of those is treated as unmatched. So I leave them alone and shrink the comment to say "F2 to F7" only, so it no longer lists F11. The second layout has no such comment, and after this its F2–F7 are likewise the only bare comparisons. Nothing else in these blocks needs to change. The `lineno` reset on a note-number change and the cloning of `cdnuraTab` into `cdnuraTable1` with `F12` as Double work the same once rows are found.

One edge case is that a stored empty string and a true null in F11 or F10 now behave the same, which is what I want. I haven't looked at how the distinct source table feeding `dr` is built. Its columns should line up with F11 at index 10 in the first layout and F10 at index 9 in the second, as the filters already assume. That probably still deserves a quick look to make sure the blank value really arrives as an empty string. Values containing a quote character would still break the filter expression; that is outside this change.

A test should feed each layout a note whose F11 (first) or F10 (second) cell is null, and check that its lines are generated in `F12` order with numbering starting fresh. It should also cover a note where that column is populated, to confirm matching is unchanged. For the first layout, a note with an empty F2–F7 value should still yield no lines, so the narrowed comment stays true.